The QuantumResi device installation report code, along with its column accessors and the panel report, no longer builds against the current domain and localization libraries. It still uses old paths for the localized string keys, the project type and the report data set. I want the reports to compile again with no change in behaviour. The cover page and page header must keep showing the localized "Device Installation Report" title in the report culture, and each column must keep its localized heading.

This document builds its cover page title and its running header from languageManager.GetString, passing I18NStringKey.InternalName.QuantumResi.DeviceInstallationReportCoverPageHeader and the report culture. It aliases PDB to DomainObjects.Projects.Project and imports the ReportDataSet path as though it were a namespace. The column accessors fetch their headings through the same InternalName.QuantumResi chain. As I understand the current libraries, the keys are flat members of I18NStringKey, the project type is Belridor.Gulliver.DomainObjects.Project, and ReportDataSet is a type, not a namespace. That would explain why a plain using directive for ReportDataSet fails and why every one of these lookups breaks together.

The fix is to follow the libraries, not to bring back the nested key paths. Here I call I18NStringKey.DeviceInstallationReportCoverPageHeader directly in both places and point PDB at DomainObjects.Project. This document probably uses nothing from ReportDataSet, so I drop that import outright. The accessor files and the panel report do use its nested row types, so there I switch to a using static import of ReportDataSet. The panel report needs two more fixes. Its J71_PrimaryLoadToInterface label calls VisualIdManagerUI, which should be VisualIdManager. Its call to IsPowerPanel drops the this qualifier, since the method is probably static now. It also gains a ReferenceInfo namespace alias. I still need to confirm that a ReferenceInfo alias does not collide with the using directive for InfoObjects.ReferenceInfo in files that have both.

Runtime behaviour should stay the same. The culture arguments, flow direction, typefaces and column widths do not change; only the paths that resolve the names do. A test should pin two things. First, the project builds. Second, the cover page, the header and each column heading still resolve to the same localized strings in the report culture.